The help menu test still expects the state where no help file exists: it checks that Help > Contents only answers "No help." The test data now has a help file, EN/EN_IDEP.chm, so the test should show that the Help menu actually opens it in the help viewer. Contents, This form (the page of the active window's topic), Support and a help.xml entry that points into the help file should each land on the right page. Three start-up behaviours also have no tests yet: the declarant checks, the reminder to send the e-mail files, and the Belgian latest-information window. A regression in any of these would go unnoticed.

Today the help test prepares a DK installation, closes the window lists, checks which help.xml entries are enabled, and picks Contents and About. It then asserts that a "|No help." message appeared. That assertion only holds while no help file exists. Now that EN/EN_IDEP.chm is in the test data, the test should turn around: it should prove the viewer is called with the right targets and that "No help." never shows. The viewer in the test environment is a stub `chmsee` that appends each call to the file named by STUB_LOG. So the check reads that log, keeps the lines that start with "chmsee " and mention this session's base folder, replaces the full chm path with a short token, and drops the program name. The result reads like "CHM::/support.htm#mail". If STUB_LOG is unset or the file is missing, the reader returns an empty string instead of failing.

The order of the menu calls matters. This form needs an active window with a topic, so I open Users and pick HelpThisForm before anything else. Only after that do I close all windows, because Mono lists open windows in the Window menu as plain items, and the menu search can't pass those. Then come Contents, Support and the help.xml entry "@Hsupport#mail". The existing Diagnostics and enabled-entry checks and About follow.

I expect five viewer calls: one without a page, then Users.htm, contents.htm, support.htm and support.htm#mail. Each viewer is a separate process, so the calls can reach the log in any order. I wait until at least five have arrived, then compare them in ordinal sorted order rather than in the order they were made. I'll also rename the test so its name matches what it now checks.

Alongside this, I want tests for the start-up checks. For the declarant checks, I add a second declarant, 87654321, that has no database, and put an invalid goods code, BADCODE, into the current declarant's database. The first start should name BADCODE in an "Invalid value." message, name 87654321 in "The file does not exist:", and set Checked to -1 for the current declarant. A second start must not warn again. That proves the check runs once per declarant, not at every start.

The e-mail reminder needs an OUT folder holding a plain file, SKAT_1.XML, and a file named after the declarant. Run as USER, the start should only tell the names in a "Send email." message and not open the delete dialog. Run as the super user, the delete dialog should list only SKAT_1.XML, because the declarant's file needs a valid VAT number and nothing here sets VatCheck. After ticking all and confirming, SKAT_1.XML should be gone and the declarant's file should remain.

For BE, the latest-information MDI child should be open after start with "New CN8 codes" in its text box. I close it, confirm it is gone, and then the LatestInfo menu item should bring the same text back. This probably depends on the harness serving ExtraInfo.txt at ms.xml's ALT_URL, which I still need to confirm. The shared Prepare helper supplies the declarant and one approved declaration, so these tests only add what differs from that setup.